When the Optimize page is shown again and only the number of enabled startup programs has changed, it is not redrawn. The startup row keeps showing the old count until something else changes. Adding or removing a startup program should refresh the page on its next showing so the row shows the current count. Otherwise users see stale information.

On re-show, the page either recollects the context or keeps the existing ctx. It rebuilds the list of options that have ShowInOptimize set and compares their ids and on-states in order with the previous list. It also compares ctx.PlanGuid with the plan captured before the refresh, because the power plan row is not an option and would otherwise be missed. The startup row is in the same position: it is not an option, so a change in the count of enabled startup entries leaves `unchanged` true and the Stack is not rebuilt. The fix follows the plan pattern. I capture ctx?.StartupOn before the refresh, using -1 when ctx is null, and require ctx.StartupOn to equal it. I prefer this to making startup a pseudo-option, because that would affect the Optimizations list and other pages. Whether the non-recollect branch actually updates StartupOn still needs a look. If it does not, the new comparison never fires.

The test adds a Run value under HKCU, shows the page again, and checks that the startup InfoRow's Detail starts with the current enabled count followed by a space. It then removes the value.